The method that reads the linker timestamp from the executable's PE header keeps its result in a local named `timespan`, but the value is a point in time, not a duration. The misleading name makes the code harder to read. Rename it to describe what it holds, without changing behaviour.

The method reads the PE header offset from the buffer at `c_PeHeaderOffset`, then reads the linker timestamp at that offset plus `c_LinkerTimestampOffset`. It starts from a `DateTime` set to 1970-01-01 UTC, adds the timestamp in seconds, converts the result to local time and returns it. All of this lives in a local called `timespan`, even though it is a `DateTime` and never a `TimeSpan`. Anyone reading it could expect duration semantics. I am renaming the variable to `linkTime` so the name matches what it holds: the moment the binary was linked.

This is a rename only. The epoch, the `AddSeconds` call, `ToLocalTime` and the return all stay as they are, and the existing comment about seconds since 1970 UTC shown in local time still fits. The variable is local, so no callers are affected. Any test only needs to confirm that the returned value is the same as before.